If SCAP-to-CKL conversion fails partway, the form is left in a broken state. The progress bar is not reset, the SCAP-loaded handler stays subscribed, and the cursor stays busy. The user also gets no readable error. Separately, a SCAP selection whose value is not a number crashes the form. Failures should show a clear message, the form should always return to a usable state, and a bad selection should be ignored.

The async conversion handler awaits ScapToCkl.CreateCKLfromSCAPAsync and then does its cleanup: it resets progressBarUpdater, unsubscribes onScapLoaded from ScapToCkl.scaploaded, and restores Cursor.Current to the default. The existing comment admits that this cleanup runs only when the call finishes without throwing. An exception therefore escapes the async handler, skips all of that, and leaves the handler attached, so it probably fires again on the next run. I'll put the await inside try/catch/finally. The catch shows ex.Message in a MessageBox titled "Error" so the user sees what went wrong. The finally does the cleanup. I considered cleaning up inside the catch and repeating it after the try, but finally covers both paths in one place. I'll also update the comment so it says the cleanup runs either way.

In the other method, int.Parse on ucmboSCAP.Value.ToString() throws when the value isn't numeric, for example when nothing valid is selected. I'll switch to int.TryParse and return early, which matches the existing quiet handling when no matching scap row is found. Tests should check three things: a throwing conversion leaves the handler unsubscribed and the cursor restored, a second run doesn't double-fire progress updates, and a non-numeric selection returns without an exception.